The logging code in the map editor is harder to read than it should be. A throwaway array is kept only to be looped over, and a variable named `ex` holds a file extension, which is easy to misread as an exception. Please tidy these spots so the intent is obvious at a glance. How lines are written and how log file names are built must not change.

Right now the output method splits the incoming text on '\n' into a local array `s`, loops over it, and copies each piece back into `line` before trimming and writing it. Folding the split straight into the foreach removes a name that carries no meaning. This is safe even though `line` is reassigned inside the loop, because foreach evaluates `line.Split('\n')` once, before the first iteration. Blank lines are still skipped and any '\r' stays on the line. Further down, two blocks build the active log file name. The first swaps in the map file's base name, and the second adds the "_yyyyMMdd_HHmmss" stamp. Both keep the extension in `ex`. In C# that name usually means a caught exception, so I am renaming it to `extension` in both blocks.

I am leaving `fn` and `dir` alone to keep the churn small. `dir` reads fine, and `fn` is at least used consistently alongside `Path.GetFileNameWithoutExtension`. Nothing about behaviour should change. Tests should therefore pin down what already holds: "C:\logs\run.txt" with map "orders.map" gives "C:\logs\orders.txt", the timestamped name keeps its folder and extension, and multi-line input with blank lines produces only the non-blank lines. The other files in this cleanup probably need the same kind of look.